Several Silverlight files in the Harmony web library carry `using` directives for namespaces they no longer use. These include WFM services and data, the Common toolkit SDK, Core controls helpers, and Strings. The files should import only what they use, so they stay easier to read and show fewer cross-project dependencies.

This view model in the ButtonMappingUtils UserControls.ViewModels namespace imports Common.Data, WFM.Services, Common.Toolkit.SDK, WFM.Data, WFM, and Data.Web.Services. None of these look like they are referenced in the body, probably left over from code that was moved or deleted. A sibling view model in the same namespace has the same kind of leftover WFM and Common imports. The animation controls point at Core.Controls TextHelper and localized-resource namespaces they don't appear to use. I'll remove only those directives. I'll keep WFM.Silverlight.Views, Data.Web, Common, C1.Silverlight, System.ComponentModel, and the Messages import, because they look live.

Before deleting each namespace, I still need to check that no type from it is used, including in extension methods and attribute usages. Otherwise the build breaks or resolves to a different overload. There is no behavior to test. The check is that the solution compiles cleanly, with no new ambiguity errors and no references that stop resolving.